The search-window (SW) analysis needs a guard on how it computes the first sector's actual window. A call record can carry a reference one-way delay for the last sector as well as the first. When it does, the init sector's result must still come only from its own first-PSMM delay and phases. Otherwise the advice for sectors like S21 drifts, and operators get wrong "too large/too small" remarks.

The existing test already checks that SWAnalysis("2", "2", "6") yields "S21:8:25(6):当前设置过大:7" and "S22:5:30(7):当前设置过小:8" for the DTSWAnalysis table. That data probably has no call records where a last-sector reference delay is present alongside the first-sector one. So nothing pins down which delay is used for the init sector's chip offset. If the query mixed in tlast_psmmrec_wrefonewaydelay, or chose it over the first delay when it is non-null, S21's actMaxValue would change. The current fixtures would not notice.

I want a regression test. It inserts a record into cdl_raw_1x_2_tortaviav6 with init and last sector both S21 at hour 11, tfirst_psmmrec_wrefonewaydelay 100, phases 108 and 300, and tlast_psmmrec_wrefonewaydelay 20. It then asserts the exact same rows as before. Using S21 for both sectors is the sharp edge case, because any confusion between first and last fields lands on the same oid. I expect the S21 result to stay "25(6)", which is probably what first-delay-only logic gives for this record, but I still need to confirm that. A differing last delay would likely shift S21's result, so this check should catch a mix-up. The insert happens after the first assertion, so the earlier check is unaffected. I still need to look at whether the database is reset between tests. No production code change seems needed if the test passes.